Scene changes and "where did I come from" checks use bare build-index numbers: 6 for the store, 1 for the main menu, and so on. Reordering the build settings would silently break navigation. The scene numbers should be named in one place so every screen refers to scenes by meaning.

In GunSelection, the store button records the active scene in GameConstantLocal.SceneIndex.Previous and then calls SceneManager.LoadScene(6). On start, the code checks whether Previous == 6 to restore SelectedItem when returning from the store. A comment explains that 6 means the store, which shows that the number carries no meaning on its own. The same pattern appears elsewhere. GameOver compares Previous against 4 for gameplay and loads 3 and 2. GamePlay and ZalraTocript load 1 for the main menu. I want named members on GameConstantLocal.SceneIndex, alongside Previous: Store, GamePlay, GunSelection, LevelSelection and MainMenu.

These names must equal the current build indices, because Previous still holds a raw buildIndex and the comparisons rely on that. The values stay plain ints; I am not switching to scene-name loading, which would change how Previous is recorded. To test this, going from the gun-selection store button into the store and back should still select the same item. GameOver should still count down the rate-us prompt only after gameplay.